Several UI test classes each carry their own copy of the timer loop that watches for message boxes and answers them while an action runs. The copies have drifted: only one of them avoids handling the same still-visible window twice. I want one shared way to answer windows that appear during a test, used by every test class, so a fix reaches all of them at once.

StaffWindowsTests has private Messages, Answer and Descendants helpers. Its Answer starts a 50 ms WinForms timer and hands each visible open form of type T to a callback, using a HashSet so that a form is handled only once. ProgramDriver.Messages, TerminkalenderTests.Answer and AdminWindowsTests.Messages each repeat the same timer loop inline, hard-wired to frmMsgForm and without that set. Such a form can be handed over again on a later tick if it is still visible, which could record its text twice or click it twice. ProgramDriver already has an identical Descendants, so the copy in StaffWindowsTests is redundant too.

I'm moving the generic Answer(Of T) into ProgramDriver and rewriting ProgramDriver.Messages, the Terminkalender helper and the Admin helper on top of it, so all of them get the HashSet guard. Each keeps its own callback: clicking Nein/OK, closing the box, or clicking Ja/OK/Weiter. I'm keeping the callback form rather than one fixed Messages because those policies differ. Then StaffWindowsTests drops its three private helpers and falls back to the module's members. One difference needs a look: the shared Messages also accepts Weiter, which the Staff copy did not, so a staff dialog whose first visible matching button is Weiter would now be clicked. The existing staff tests should still collect the same message texts, and a box that stays visible across ticks should be recorded only once.